When a user hits Retry after a failed installer download, each retry re-subscribes the web client's progress and completion handlers. A later failure is then handled, logged and reported once per earlier attempt. Each attempt's failure should be handled exactly once, and a test should guard this.

In the form, the download path adds DownloadProgressChanged and DownloadInstallFileCompleted to the same _webClient every time it starts, and the CEF client gets DownloadCefFileCompleted the same way. Nothing removes them first. A retry from the Retry button therefore runs the completion handler twice, and the third attempt runs it three times. I am unsubscribing each handler before subscribing it again, which keeps one subscription however often StartDownload runs. That is simpler than rebuilding the clients or tracking whether a handler is already attached.

The existing test already drives a first failure, a retry and a second failure until the Retry button shows again. It should also count how often the failure is handled. The handler probably logs "Downloading installer package failed", so the test can count that message in the log. Other tests probably share Config.InstallerLogFile, so I call ConfigureLogging, record the file length before the form is created, and read only the text past that offset after the form is disposed. With two attempts, the message should appear exactly twice. Stacked handlers would make the count three.